The JavaScript curriculum lessons, including the inheritance-tier "extends and super" lesson, no longer match the current shapes of the attempt and metadata records they build. They still pass named arguments such as inLessonInstructions, scaffoldSteps, initialContent, tests, LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape, and they still import the old enums namespace. Each lesson should use the current record parameter names and imports, so the curriculum builds again and every lesson keeps its existing content, ordering, prerequisites and numeric values.

Right now Lesson31000_ExtendsAndSuper builds its BuiltAttempt with inLessonInstructions, scaffoldSteps, initialContent and tests. It declares its LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape. It also opens with a using for SyleZa.Business.Domain.Enums. The records have been reshaped, so these named arguments no longer bind, and the lesson has to follow the new vocabulary.

The mapping is mechanical. The instruction list becomes Instructions, scaffold steps become Hints, initial content becomes CodeTemplate, and the test script becomes TestCode. In the metadata, LessonId becomes Id, Complexity becomes Difficulty, GradingRuntime becomes Runtime, CurriculumOrder becomes LessonNumber, and LessonShape becomes Shape. MaxAttempts becomes EstimatedMinutes. That one is a change of meaning, not just a new name. I keep the value at 5 here, and the sibling lessons keep 4, rather than inventing new estimates. Whether those numbers are sensible minute estimates still needs a separate look. The enum-typed values I pass (LessonCategory, LessonKind, LessonGradingRuntime, LessonShape, LessonPreprocessor) must still resolve once the explicit using is dropped. That is probably handled by a global using or by the enums now living in a reachable namespace, and I need to confirm it.

I rename the named arguments rather than switch to positional arguments. Positional arguments would compile, but they would hide which value is which, and a future reorder of the record parameters could silently swap numbers. Named arguments make a later mismatch a compile error. The instruction strings, hints, template text, test body, Id 31000, prerequisite 30908, tags, and the LessonNumber of 1000 that opens the inheritance tier all stay the same.

The same edit applies across the curriculum. That includes Lesson30901_Constructor, Lesson30902_Methods, Lesson31001_MethodOverride and the other lesson files. Any consumer reading the old property names needs updating too. A test should pin down that every lesson's metadata still has unique Ids, that each Prerequisites entry resolves to an existing lesson, that LessonNumber ordering is unchanged, and that for 31000 Difficulty stays 2 and EstimatedMinutes stays 5.